UI tests answer modal windows by polling for them, and a window that no answer ever catches stays open and hangs the whole test run. Answers still waiting can also leak into the next test, and a failure inside an answer does not fail its own test. Tests should fail cleanly instead.

Right now WhenOpens starts a Windows Forms Timer every 200 ms. On each tick it looks in Application.OpenForms for the last form whose full type name ends with formType, stops the timer once it finds one, and runs the action. Several other test classes carry near copies of this with different intervals and different matching rules. None of them has a timeout. A timer that never matches keeps ticking into later tests, and an exception thrown inside act is raised on the message loop rather than in the test that set it up. On top of that, a missed modal blocks the test forever.

I want one shared place for this. A Modal.Answer(match, act) helper returns an IDisposable, and an assembly-level hook runs around every test. That hook closes modals left unanswered too long, drops answers still pending and reports answer failures after each test, and makes the desktop folder once. WhenOpens then only keeps its own matching rule, the full-name suffix, and passes it on. Its return type changes from Timer to IDisposable, so callers that stop or dispose it need a look. A test should check that a stale modal gets closed and fails its test, and that a leftover answer never touches the next test's window.